When a client disconnects partway through the date exchange, reading the request or writing the login date back throws an IOException that escapes the handler. That one client's failure should end only its own exchange. The connection should still close, and the server should keep answering everyone else.

Right now the handler wraps the client's stream in a StreamReader and a StreamWriter. It reads one line, logs it with the "Client &gt; " prefix, and writes back Principal.FECHA_LOGUEO as year-month-day. Then it flushes and calls client.Close(). None of that is guarded. If the peer resets or closes the socket early, ReadLine, WriteLine or Flush can throw IOException. That exception leaves the method, so client.Close() never runs. Depending on how the caller runs this handler, it may also take down the thread or the listener loop. I still need to check that.

I'll put the read, log, write and flush in a try and catch IOException only, leaving client.Close() after the block so it always runs. I'm not catching Exception broadly, because other faults should still surface. A test should drop the connection before the reply and check two things: the handler returns without throwing, and a later client still gets the date.